The nosso número counter does not check against the right end of its range. The end bound is read from a system parameter under a code that does not name the "final nosso número" setting. The range could roll over at the wrong moment. Read the configured final value instead.

Right now the end value is read with Select.SystemParameter(pSpType, Values.Second.ToString(), pConnInfo) and then passed through Convert.ToDecimal on ReturnObject. If no row of that type has the code "Second", ReturnObject is null. Convert.ToDecimal of a null object gives 0, so the check "greater than or equal to the end" probably passes for almost every number. That makes the current range go inactive and a new NN_ID row get inserted far too early. If some unrelated row does carry that code, the bound is simply wrong. The fix is to look up the parameter code that really holds the final number. I use the SystemParameterTd.Values enum member for it and do not write a literal string, so it stays in line with how the other codes are named.

The rollover logic and the copying of carteira and start/end bounds stay as they are. I still need to check whether the start bound or other callers use a similarly generic code such as Values.First. A test should pin down three cases. A counter below the configured final value must not roll over. A counter that reaches that value rolls over exactly once. A missing parameter must not quietly act as an end of zero.